Private fields across the MahoujinLog classes all carry a meaningless "camel" prefix, as in camelBackupFavoriteDirectory in the config class. That makes the code harder to read and search. The fields should get plain, descriptive camelCase names that match their public properties, with no change in behavior.

The config class keeps the favorite-folder list in a private field named camelBackupFavoriteDirectory. The BackupFavoriteDirectory property exposes that field. BackupFavoriteDirectoryAdd removes the given path from the list and inserts it again at index 0, so the most recently used folder comes first. The "camel" prefix carries no meaning, and it is unclear why it is there. It also makes the field read as something separate from the property it backs. I'm renaming it to backupFavoriteDirectory, which matches the property name. The same cleanup is being made in the log, log-list and user-control classes.

Only private members change, so the public surface stays the same. BackupFavoriteDirectory keeps its name, which probably matters if the config is serialized by property name. A persisted file should still load. That is worth checking, since some serializers also pick up fields, though these are private. The Remove-then-Insert order stays as it is. A test should confirm that adding an existing path moves it to the front without duplicating it.